Adding a whitelist layer whose object list matches the current top layer, but with a different null-click setting, is silently ignored. The caller gets the existing layer's id, so the requested null-click blocking never applies, and clearing that id removes the layer underneath too. A layer that differs only in its null-click setting should count as new.

Right now AddWhitelistLayer compares the incoming list with the top of whitelistStack. Counts must match and the objects must be in the same order. If they match, it returns a WhitelistLayerId for the existing top entry. It never compares nullClick, and the comment says so outright: a matching list keeps the old flag. So a caller asking for an empty list with nullClickWhitelisted false can receive the id of an equal empty layer that allows null clicks. NullClickIsWhitelisted then stays true. Clearing that id pops the shared layer, which probably takes a default or base layer away with it.

The smallest fix is to require the top entry's nullClick to equal nullClickWhitelisted before the early return, and otherwise fall through to pushing a new layer. I won't try to update the old layer's flag in place. That would still leave two callers sharing one id and fighting over the flag. I'll rewrite both comments so the flag is part of the identity rule. A test should add an empty layer with false and check that null clicks are blocked. Once that id is cleared, null clicks should be allowed again and IsWhitelistEnabled should stay true, so the layer underneath survives.